The marker-spawning loop in DigMarkers names each instantiated sprite with a throwaway local called `temp`, which says nothing about what it holds. Local names should describe the spawned object so the loop reads clearly. This matches the same naming cleanup being done in the egg pools and tile spawning code.

Right now the loop runs from 1 up to, but not including, noOfMarkers. Each pass instantiates the marker prefab as a tk2dSprite at startPoint.position offset by (i*5, 2). It names the sprite "marker" plus the index, parents it under this transform, and records its x position in the positions map. The sprite is held in a local called `temp`. That name suggests something short-lived, when in fact the object lives on in the scene and in the map. Renaming it to `newMarker` fits the `newObject`, `newHouse` and `newBush` names going into the tile spawning code.

This is purely a rename inside one loop body. The offset, the loop bounds, the naming string, the parenting and the map insertion all stay exactly as they are. Nothing outside the loop refers to the local, so nothing else has to change. There is no behaviour to test beyond confirming that the markers still spawn, named and parented the same way, and that their x positions are still recorded.